The Set collection in our utilities treats two different elements as the same whenever their hash codes happen to match. Adding an element whose hash collides with one already present silently does nothing. Contains reports true for an unequal element. Remove can delete an element other than the one asked for. Hash collisions between unequal objects are legal and do happen, so this loses data quietly. The set should decide membership by equality, the way a set is expected to, and the class documentation should describe that behaviour.

Right now the backing store is a Dictionary<int, TElement> keyed by item.GetHashCode(). Add checks Contains first, which looks up the hash code, so a second element with the same hash code is never stored. Contains and Remove also work only on the hash code, and Remove's own comment admits that it removes whichever element holds that code, even one not equal to the item. The private field's doc comment states the same rule. So identity in this set is the hash code, not Equals. That is the root of the problem, because GetHashCode only promises that equal objects share a code, not that unequal objects get different ones.

The direct fix is to key the dictionary by the element itself, as Dictionary<TElement, TElement>. The dictionary then applies GetHashCode and Equals together through the default equality comparer. I considered keeping the int key and mapping each code to a list of elements, but that reimplements bucket handling the dictionary already provides. A HashSet would also work. Keeping a dictionary is the smaller step, though, and it leaves the element-to-stored-instance mapping available if a later lookup wants to return the kept instance. Add keeps its Contains check before calling Add, since Dictionary.Add still throws ArgumentException on a duplicate key.

Some edge cases stay as they are. A null element still throws on Add, Contains and Remove, because the dictionary rejects null keys. An element whose hash code changes after it is added is still lost under its old key. Enumeration order is still unspecified. I'll update the field's summary, the class summary that talks about keying by hashcode, and the comments in Union and Intersect, which speak of matching hash codes. Their logic doesn't change: Union still keeps this set's instance when two elements are equal, and Intersect still returns the argument's instances. Callers elsewhere that relied on hash-only identity probably need a look, for example types that override GetHashCode without overriding Equals. Those will now count as distinct by reference.

A test should use a type that returns a constant hash code but compares by a field. Adding two unequal instances should give a count of two. Contains should find each one and reject a third unequal instance. Remove on one should leave the other in place. Adding an equal instance should still keep the first, and Union should keep this set's instance.